The game's field names are cryptic or misspelled. There is `bot` for the boat, `Obj` for the lose panel, `eat`/`eat1` for which pair got eaten, `boats`, and `cantus` for click gating. Readers and tests have to guess their meaning. Rename them so the code says what each thing is.

In GameManager the boat is exposed as `bot`. The lose panel is `Obj`, and the two loss flags are `eat` and `eat1`. `eat` is set when items 0 and 2 share an unattended bank, and it shows CuuBap. `eat1` is set for 0 and 1, and it shows SoiCuu. ObjMove holds its boat as `boats` and gates clicks with `cantus`. I'm renaming these to `boat`, `lose`, `cuuEatsBap`, `soiEatsCuu`, `boat` and `canClick`, which match what the panels and conditions already show.

These are public fields, so every reference has to move together. That covers the comment and checks in GameManager, the click and jump logic in ObjMove, and Boat's test of the carried child's `canClick`. It also covers the Program harness, which wires `move.boat` and lists `manager.lose` among the panels. The Program harness also checks whether `manager.boat` is null. In this test file, the `Boat` helper and the assertions that the boat lands on `tipR`/`tipL` now read `GameManager.Instance.boat`. Behaviour stays identical, so the existing assertions still pin boat position, flip scale and item placement. Any scene or prefab serialized references to the old field names probably need a look too, since Unity binds by name.